The working-order queue display shows stale data. When fewer orders are queued than there are slots in the grid, the unused slots keep showing whatever order they displayed earlier, so operators can see orders that have already left the queue. Also, an order with no formula list makes the refresh fail while it computes the slot's target total, even though the actual total already handles that case. Empty slots should appear blank, and an order without formulas should show "0" for both totals.

The refresh loop walks the children of QueueGrid and maps slot i to the queue entry at index Count - 1 - i, so slot 0 shows the last queued order. When index goes negative, the loop just continues, and that ucWorkingOrder keeps its old R0Text through R3Text. After the queue shrinks, those slots still show orders that are gone. The fix is to clear the four text properties on that slot and call bindData so the control redraws, then continue. I could hide the control or remove it from the grid instead, but that changes the layout and the later slot indexing. Blanking the text keeps the grid shape and matches how the other slots are refreshed.

The second problem is in the totals. R3Text, the weighed sum, already checks listFormulaModels for null and shows "0". R2Text, the target sum of SetValue times 1000 over channels with ChannelNo_Sort up to 2i+2, calls Where on the list with no check. So a null list probably throws before R3Text is ever reached. I'll give R2Text the same null guard returning "0" and reword the comment that described the mismatch. It is worth a quick look at whether any other property in the block uses listFormulaModels without a guard.

A test should cover three cases. First, a queue shorter than the grid: the trailing slots end up with empty strings in all four fields even if they held values before. Second, an order with a null listFormulaModels: both R2Text and R3Text show "0" and the refresh finishes. Third, the normal case: the sums are unchanged, including the 1000 scaling on SetValue.